When an avatar icon's download is cut short, because a newer load replaces it, the icon is destroyed, or the download fails, the cache keeps the half-loaded texture under that user's id. Later icons for the same user then reuse a blank texture instead of downloading again. Only completed downloads should stay cached.

Today the controller puts a fresh texture into the shared ObjectCache under snsid before the download runs. It then starts LoadTextureMemory on the cache object. If an earlier coroutine is still running, it is stopped. OnDestroy also stops the coroutine. In none of these cases, and not when the load ends without a usable texture, is the entry taken back out. So a placeholder that never got filled stays cached and is handed to later lookups. I can't tell which id a running coroutine belongs to, so I'll keep the in-flight id in a loadingId field and clear that entry with SetObject(loadingId, null) in three places: when a newer load interrupts it, in the failure branch of LoadTextureMemory, and in OnDestroy.

One ordering case matters. The new entry is written before the old coroutine is stopped. If the interrupted load had the same snsid, clearing it would wipe out the entry just created, so I only clear when the ids differ. I still need to check that ObjectCache.SetObject accepts null as "forget this id".

Tests should check that interrupting a load for a different user clears that user's entry, while re-requesting the same user keeps it. They should also check that destroying an icon mid-load clears its entry, and that a failed load leaves nothing cached.